The PMD40 history symbol record does not round-trip cleanly. The declared size of 26 bytes does not count the terminator byte. Reading a symbol leaves that terminator in the buffer, so the next record starts one byte off. A name longer than 20 bytes also makes the record grow past its fixed size, which shifts everything after it. Every symbol record should take the same advertised number of bytes, whatever the name length, so sequences of history records can be written and read back in step.

Right now `serialize` writes six code bytes, then the full UTF-8 name, then pads with zeros up to 20 bytes. The class comment says one terminator byte follows. The padding count `j = 20 - symbolNameBytes.Length` goes negative for long names, so the loop adds nothing and the whole name is written, which makes the record longer than planned. `getSerializeSize` returns 26, which leaves out the terminator. `deserialize` reads exactly 20 name bytes and never consumes the terminator, so anything read after it is misaligned by a byte. There are three faults: the wrong size, the unconsumed terminator, and unbounded name length.

I'll cap the written name at 20 bytes with `Math.Min` and `buffer.put(bytes, 0, nameLength)`, and derive the padding from the capped length so the name area is always exactly 20. The size becomes 27, and the doc comment changes to match. The reader consumes the terminator with one extra `buffer.get()`, and I'm not checking its value. I'm choosing truncation over throwing on long names because it keeps the fixed-width layout and doesn't break callers. Switching to a length-prefixed format would change the wire layout more than this needs.

One edge case is that cutting at byte 20 can split a multi-byte UTF-8 character. How `parsePaddedString` handles that still needs a look. Callers that pre-allocate buffers from `getSerializeSize` now get the right figure. Tests should check that a long name produces exactly 27 bytes, and that two symbols written back to back deserialize correctly, with the buffer position advancing by 27 each time. A name of exactly 20 bytes should also round-trip.